Two screens should lead to the category menu, the menu options screen and the "your dilemma" screen, but today nothing happens. The transition callback each of them builds for going to categories is an empty body. The user stays on the old screen or ends up with no visible categories. The categories screen should appear with its normal entrance animation, and it should only take input once that animation is done. Back navigation should then return to the screen the user came from, but only after the tutorial is finished.

In both places, the `animateToCategories` lambda is declared but does nothing. Any path that calls it, presumably once the tutorial checks are done, leaves the old group on screen and never turns on the `Categories` group. The code around it already has the pieces I need. Each group exposes `PlaySequence`/`PlaySequenceReverse`, and `CategoryMenuController` has `DisableObjects`/`EnableObjects`, `EnableScrolling`, and a `groupCanvas` tween. `backButton` plays and reverses too. So the job is to chain these in the right order, not to add new machinery.

For the menu-options path, I reverse the `MenuOptions` sequence and deactivate it when that finishes. In parallel, I activate `Categories` with its objects and scrolling locked, then play its `groupCanvas` with the "onstart" argument, then its item sequence, then the back button. Only in that last callback do I re-enable objects and scrolling and call `UpdateStateCallback`. The dilemma path is the same, but it first reverses the back button, since that screen probably has it showing already, and it hides `YourDilemma` instead. In both cases `onBack` is set only when `User.current.is_tutorial_done`. During the tutorial the back arrow should not take the user off the guided path. That is also why the test scene setup now gives the back button a real `Button`, since its interactable state gets switched during the tutorial. I am not pulling the shared category-entry chain into a helper. The two paths differ in their outer step and their `onBack` target, and the surrounding code keeps these chains inline.

A test should check three things. The previous group ends inactive. `Categories` is active, with scrolling and objects disabled until the full callback chain completes. `onBack` is assigned to `OnMenuOptions` or `OnYourDilemma` only once the tutorial is done. The test scene also needs category tiles with animators and lock icons, and transform or GameObject-array fields filled in, so that the categories group can actually run.